The zip helper misbehaves in several ways. When a file in a folder cannot be added while compressing, the compress method still returns true, so callers think the archive is complete. Listing an archive's entries leaves the zip input stream open. Extracting leaves the ZipFile open, so the archive stays locked after the call. Extraction also fails on entries whose parent folders don't exist yet in the destination. I want compression to report any failed file while still adding the others, both read paths to release the archive, and extraction to work for nested entries.

In the compress routine, bSuccess starts true and, as it stands, is only cleared by the catch around the whole operation. Inside the folder loop, the return value of AddFileToZipStream is thrown away. That method reports a file it cannot read by returning false, so an unreadable file is quietly skipped and the caller gets true. I don't want one bad file to abort the archive the way an exception does. Instead I'll check the return value, set bSuccess to false, and keep looping so later files are still written. CloseEntry runs as before. I also need to update the comment at the top that says only the catch clears the flag.

In the entry-listing method, the ZipInputStream from GetZipInputStream is read until GetNextEntry returns null and is never closed. I'll put the read loop in a try and call zis.Close() in a finally, so the stream is released even if a corrupt entry throws partway through. Closing it after the loop without a try would leak the handle on exactly the path where the archive is bad.

The extract method declares the ZipFile inside the try, so nothing outside can close it, and the catch that turns exceptions into UnknownError leaves it open. I'll move the declaration of zf to the top of the method next to si, assign it inside the try, and close it in a finally when it isn't null. The null check covers the case where the ZipFile constructor itself throws. The existing comment about si being left open on exceptions is still true and stays as it is. Separately, File.Create fails when the entry's directory doesn't exist under pDestFolder. So before opening the output stream I'll take Path.GetDirectoryName of the path from GetExtractionPath and call Directory.CreateDirectory when it is non-empty. That call does nothing if the folder already exists. Whether directory entries themselves reach this point depends on the filtering above, which I still need to check.

Tests should cover these cases:
- A folder with one unreadable file makes compression return false, and the readable files are still in the archive.
- After listing or extracting, the archive file can be deleted or reopened exclusively.
- Extracting an archive with entries like a/b/c.txt into an empty folder creates the subfolders and returns Success.